Every test method in the start-menu test class carries a "JobN_" prefix, as in Job1_, Job4_ or Job8_. This numbering comes from an external breakdown of work items and tells a reader nothing about the game. It clutters test runner output, and the numbers go stale whenever that breakdown shifts. The other test classes have the same prefixes. Each test should be named only by the behaviour it checks, so that a failing test's name reads as a plain statement of what broke. What each test does must not change.

Today the start-menu test class has ten xUnit facts, and each name pairs a job number with a description. Examples are Job1_BootAsksNewPlayerForLanguageAndSendsSavedPlayerToBase and Job5_ContinuePromptNeedsUltimateAndCancelHidesIt. Some numbers are shared: Job2 covers both the new-game profile test and the Russian and gamepad choices, and Job8 covers both the loading screen test and the raid-count-on-quit test. So the number is not even a unique key. It only groups tests by an outside plan, and the text after the underscore already says what each test checks.

What I want is to drop the "JobN_" prefix and keep the descriptive part exactly as it is. I considered a few alternatives. I could move the number into a Trait attribute, but that would keep the outside numbering alive when the goal is to stop tying tests to it. I could reword the names, but that adds churn and risks drifting from what the bodies assert. A plain prefix strip keeps every test body untouched: the GameSession setups, the Run scripts and the asserts all stay as they are.

The edge case is name collisions. Where a job number grouped two tests, stripping the prefix has to leave two different names, and it does. NewGameWritesTheStartingProfileAndStartsTheTutorial differs from RussianAndGamepadChoices, and LoadingScreenShowsATipAndProgressThenLoadsTheScene differs from QuittingOnTheLoadingScreenCountsTheRaid. I should also make sure no new name clashes with a helper method already in the class. Probably none does, but a build will tell. Because all of these are instance methods inside one class, a clash would be a compile error rather than a silent override.

The same prefixes sit in the other test classes. The character screen tests run from Job17 to Job23, the base tests from Job9 to Job16, and the dungeon play tests start at Job36. Those need the same treatment so the suite reads consistently. In the dungeon tests there are section comments like "job 36: the inventory". Whether to keep those as loose grouping notes is a separate question, and renaming the methods does not force it. I also need to search for anything that refers to test names as strings, such as CI filters, run scripts or docs that pass a name like "Job4_" to a filter. Any of those would quietly stop matching. I don't know of any, but I should check.

No new test is needed, since this is a naming change only. The check is that the suite compiles and discovers the same number of tests in this class as before, ten, and that every one passes as before. A rename that accidentally touched a body would show up as a changed result, so a like-for-like pass/fail comparison is the thing to confirm.